The left-bottom panel subscribes to, unsubscribes from and switches on event ids written as bare numbers: 2731 and 2722 both refresh the friend red point. Nobody can tell from these numbers which game events they are, and if an id changes, these spots go stale without any error. Please make the panel refer to these two friend-related events by their names from the shared game-logic event definitions, as the other panels that listen for the same events do. Behaviour must stay exactly as it is now.

Right now FLeftBottomPanel's attach method registers with FGameRoot.rootEventDispatcher for a handful of raw uint ids. Its detach method releases the same ids, and OnFireEvent switches on them. Two of the ids, 2731 and 2722, both route to RefreshFriendRedPoint. Across the project the same kind of work is moving these ids to named constants in GameLogicEventDefs. FFriendPanelView now names 2731 and 2722 as EVENT_GET_GLOBAL_SWITCH_SUCCESS and EVENT_LBS_ShAKE_TIMES, so the mapping is already settled. This panel should use the same names so the friend red point plainly listens to the global-switch result and the shake-times update.

I'll replace those two literals in all three places: attach, detach and the switch cases. The case labels have to stay compile-time constants for the switch to build. That means the GameLogicEventDefs members must be const uint, not static readonly. They are already used as case labels elsewhere, so this probably holds, but I'll check. The odd casing of EVENT_LBS_ShAKE_TIMES is the defined name and must be written exactly as it is. I'm leaving the other ids here alone (3810, 5615, 5616, 5602). They belong to different event ranges, and I shouldn't guess names for them. The two cases keep their separate bodies, each calling RefreshFriendRedPoint, so the control flow stays the same.

Attach and detach must use the same constants, or the listener could outlive the panel. A useful test fires EVENT_GET_GLOBAL_SWITCH_SUCCESS and EVENT_LBS_ShAKE_TIMES and checks that the friend red point refreshes. It should also check that after detach neither event reaches the panel. An assertion that the constants equal 2731 and 2722 would show that the values have not changed.